The level event for the start of line removal is exposed as OnLevel_Start_removing_Lines. The lowercase "removing" breaks the casing that every sibling event uses, for example OnLevel_Stop_Removing_Lines, and the LevelEventType.Start_Removing_Lines value it maps from. Subscribers have to remember the odd spelling. The event should be renamed to OnLevel_Start_Removing_Lines and all users updated to match.

In this class, EventManager_OnLevel_Start_Playing subscribes to OnLevel_Start_removing_Lines and OnLevel_Stop_Removing_Lines, and EventManager_OnLevel_Stop_Playing unsubscribes from both. The start handler is named EventManager_OnLevel_Start_removing_Lines, so the inconsistency carries into the handler name. That handler attaches the collect handlers, OnPoint_Begin_Collecting, OnStaticPoint_Begin_Collecting and so on, for each move. The cause is just the event's declaration in the event manager. Its dispatch switch already keys on LevelEventType.Start_Removing_Lines, so only the member name is off.

I'll rename the event itself rather than add a correctly cased alias, because an alias would leave two names for the same event. Because it is a compile-time rename, every subscriber has to change together. That means this class, the event manager's declaration and dispatch switch, the LineTests subscription and the scripted console sample. I'll rename the private handler too so the pair reads consistently. Subscribe and unsubscribe must both use the new name, or the class would not compile. No behaviour changes. The existing LineTests ordering check, which expects "Start_Removing", should still pass without any assertion changes.